The hitScript tests only check that a swipe yields the start-minus-end direction. Nothing checks that the swipe makes the batsman play a shot, so a wrong or missing shot goes unnoticed. The tests should confirm that each swipe plays the expected shot.

Today SwipeGivesStartMinusEnd has a single case, "600:450" with direction "150". It only matches "Start Found", then "End Foundd:" plus the direction, in the output of Bowl. In the harness's Program the batsman is a bare GameObject named "batsman (batting". Whatever hitScript asks of it after a swipe, probably a BattingAnimations message with a shot name, has nothing to receive it, and nothing in the output shows it. So the harness needs an Animator and a small batsmanScript on that object, which plays the shot it is given. I still need to confirm that the engine's Animator.Play writes a line like "<object name> plays <shot>".

I'd rather extend the existing theory with a shot column than add a separate test, since direction and shot come from the same bowl. I'll rename it SwipeGivesStartMinusEndAndTheShot. The cases are "600:450" with 150 giving sweep, "100:400" with -300 giving rev_Sweep, and "200:100" with 100 giving helicopter_Short. I take those shot names from what hitScript's swipe-to-shot choice should produce, and I still need to check them against it, along with how a negative direction is handled. The pattern must escape the parenthesis in the batsman's name, and it ends with a space after the shot so that a longer shot name starting with the same text cannot pass.